The band's data tests check that a food logged elsewhere comes back down with the web sync, but nothing checks the same for workouts. A workout a user logs from another phone should appear in the local workout list after a web sync. If that breaks, users lose their workout history across devices without anyone noticing, so the path needs a test against the loopback server.

The test file already has the pieces I need. TestApp.Init points the app at a loopback API, and CrossPrefs holds the base URL. SignedUp creates a session, and Done cleans up in a finally block. The file's opening comment names sleep states, a band day that changes across a restart, and a logged food from the web sync. Workouts fall outside that. I'll follow the same shape as the neighbouring tests: set up, act, and assert inside try/finally. I'll also update the header comment so it names workouts too.

To act as "another phone", I post the workout straight to the server through ActivityLogRequest with the session's access token, rather than writing it to the local database. That way the only route back is SyncWorkoutsWithWeb. I'll use a 30-minute "run" starting three hours ago. The request takes milliseconds, but GetWorkoutItems probably stores StartTime and Duration in seconds. So the assertion converts: start / 1000 for the start and 1800 for the duration. Matching on both fields keeps unrelated workouts from satisfying the check. The sync may complete on another thread, so I poll with SpinWait.SpinUntil up to 30 seconds instead of asserting right away.